A line tied to a marker in a graph report does not pick up the marker's time, visibility, brush, thickness or label settings when it joins a report. It also does not follow later marker edits, dataset changes or chart focus. It should mirror its marker while attached and stop following once detached.

The class already has handlers for marker changes, report dataset changes and chart focus; Chart_GotFocus, for example, re-places the label. Nothing hooks them up when the line joins a report, so the line probably keeps its initial state. I can't subscribe in the constructor because Report and Report.Chart only exist once the line is attached. So I override ProcessReportAttached: recalculate the precision, subscribe to the marker, Report.Children and Report.Chart, then replay each marker property name through marker_PropertyChanged. That reuses the same copy path that live edits take instead of duplicating it.

ProcessReportDetached must remove exactly those handlers, so a detached line isn't kept alive or updated, and a re-attach doesn't double-subscribe. The replay relies on correct property names, which is why LabelPosition and IsVisible notifications are being fixed elsewhere. Tests should check that an attached line follows marker Time and Brush edits, ignores them after detach, and reacts only once after re-attach.